The attack and attack-target filter checks in StatusEffectUtility are hard to read and review because their local variables have meaningless names such as flag, flag2 through flag5, component through component9, num, num2, weapon2 and attackMelee2. Anyone reading the keyword, proficiency, stealth, hostility, distance or marked-prey logic has to trace each variable back to its assignment to learn what it means. We want these locals renamed after what they hold, so the filter rules can be read directly. Behaviour must stay exactly the same. Similar naming cleanups are wanted in other places in the codebase.

The filter method in StatusEffectUtility runs a long series of checks on StatusEffectUtility.FilterAttack, FilterAttackData and the attack's current target. Its locals have positional names. The first keyword loop sets `flag` when a keyword is found. The proficiency branches read from `component` and `component2`, which are StatusEffectManagers. The stealth branch uses `component3`, a CharacterStats. The target checks use `component4` as the target's CharacterStats, `component5` as its Health, `component6` and `component7` as the owner's and target's Movers, and `component8` and `component9` as the two Factions. The distance math uses `num` and `num2`. The comments around these checks already explain the intent, but the variable names do not, so a reader has to keep mapping names back to meanings.

Nothing here is broken in behaviour. The need is readability. I will name each local for what it holds: `keywordFound`, `statusEffectManager`, `characterStats`, `targetStats`, `targetHealth`, `ownerMover`, `targetMover`, `radiusSum`, `effectiveDistance`, `attackIsHostile`, `targetKeywordFound`, `isMarkedByAttacker`, `ownerFaction`, `targetFaction` and `targetIsHostile`. Where the meaning is specific, such as the sum of radii versus the distance that gets squared, the name should say which it is.

The two proficiency branches each declare a StatusEffectManager, a Weapon and an AttackMelee. The second branch numbered its copies `weapon2` and `attackMelee2` to avoid clashing with the first. Those declarations are inside sibling if-blocks, and C# does not allow a local to shadow an enclosing local, but sibling scopes can reuse a name. So both branches can use `statusEffectManager`, `weapon` and `attackMelee`. I still need to check that none of these names is also declared in an enclosing scope of the method, because that would cause a compile error. The same check applies to the loop indices `i` and `j`, which I am leaving as they are. The stealth CharacterStats, now `characterStats`, must not collide with the target's stats, now `targetStats`, which is why the target one carries the prefix.

I could extract helpers for the repeated keyword loop or for the two proficiency blocks. I am not doing that here. The And, Or and Not keyword rules differ slightly between the attack and target versions: the target version checks status effects as well, and a target with no CharacterStats passes And. The comments describe those quirks. A pure rename leaves them unchanged and keeps the review trivial. A refactor could alter short-circuit order or null handling without anyone noticing.

Some edge cases must keep working as they do now. The distance check uses `effectiveDistance * effectiveDistance` against the squared 2D distance, so Distance 2 with radii 0.5 and 0.5 still compares against 9. Health is still looked up through the target's CharacterStats cast to Component. The faction check still fails when either Faction is null. The marked-prey loop still accepts a mark whose origin owner is the attacker or the attacker's master. The other files in this effort apply the same kind of renaming, such as `aiController`, `masterStats`, `ticksLeft` and `inventory`. I should not touch the behaviour there either.

Tests should show that the filter outcomes are unchanged. That covers And, Or and Not keyword logic on the attack and on the target, including a target with no CharacterStats; armed and unarmed proficiency in both directions; stealth and invisibility; attack and target hostility, including missing factions; the radius-adjusted distance threshold; HasDOT; and IsMarked when the mark comes from the owner, from the master, and from someone else. A clean compile with no shadowing errors is the first thing to confirm.